The datalog graphs window sets itself up through a method called `method_1` and subscribes to the live-sample event `Event_1`. These names do not say what they do, which makes the window's wiring hard to follow. They should carry meaningful names that match the other live-data windows, with no change in behaviour.

Today the graphs form's setup method, `method_1`, stores the data store, config, connection settings and main form. Its last parameter is named `p4`. It also hooks `AddRecord` onto the connection's `Event_1`. On `FormClosed` the form unhooks that handler and clears `mainForm.DatalogGraphsForm`.

The names are the only problem. `Event_1` is the per-sample event, the one fired for each ConfigRecord. Elsewhere the connection class is getting it renamed to `SampleReceived`, and the other windows' setup methods are being renamed to `Initialize`. So this form has to follow, or it stops compiling. I rename `method_1` to `Initialize`, `p4` to `mainForm`, and both the subscribe and the unsubscribe to `SampleReceived`.

The `ref` parameters stay as they are, so callers only need the new method name. The main form's call that opens this window probably still needs updating, and I should check that. The subscribe and the unsubscribe must name the same event, or a closed form would keep getting samples. A test should confirm that opening and closing the window adds and removes exactly one handler.